The settings and form parsers can read XML files that are stored encrypted, and most of them also have a setter that writes changed values back. The tests only exercise these setters on plain files, so nothing catches a setter that saves an encrypted file back as plain XML. Every setter covered by the suite should have a check that writing to an encrypted file returns success and leaves the file encrypted. The DiagSetting.xml written during the config-form case should also be removed afterwards so it cannot affect later cases.

In this test file each form parser gets the same treatment. The test builds a plain XML file in the temp folder, parses it, changes a value, calls the setter (set_XML_DataViewStruct, set_XML_PopupStruct, setTitleName, set_XML_UDS_KWP_DTCForm, ModifyInstallation and others), parses again and compares the values. Reading encrypted files is covered elsewhere. Writing to an encrypted file is not, so a setter that loads the decrypted document and saves it as plain text would still pass every assertion.

I want one reusable check. The shared test helper file already knows how to produce an encrypted document: it encrypts with DiagXMLEncrypt under a fixed KeyName and saves the result. I'll add a static helper there. It takes the temp folder, the path of a file the test has just worked with, and the write as a Func<int>. It re-encrypts that file in place under a key written into the folder, runs the write, and asserts that the call returned 0 and that the file text still contains "EncryptedData". Then it deletes DiagSetting.xml from the folder so the next case starts without it. Using a callback lets each call site pass its own setter with its own arguments. The alternative is copying the encrypt-and-inspect steps into every test, which would spread the same logic across many files.

The call sites are simple. In each case the parse-and-compare round trip stays as it is, and after it I call the helper with the same setter and the data just read back. The plain-file behaviour is therefore still checked first, and the encrypted write reuses data that is known to be valid. Some setters do not return an int. The parseXML_DiagEvent setter in another test file is one, so there the lambda calls it and returns 0. In the UI config case the object has to be initialised on the file first, so the lambda does that before the write. In the reflection-driven form test the lambda invokes the setter through MethodInfo and casts the result.

The config-form case is an edge case. It saves a DiagSetting.xml by relative name, so it lands in the working directory and not in the temp folder. Its presence probably changes how later parsers treat files, so I'll delete it right after the parse_XML_ConfigForm assertion. Otherwise a leftover file could make later cases pass or fail depending on test order. The helper's own cleanup only touches the folder copy, so this explicit delete is still needed.

Other test files get the same helper calls. That covers setInfor, setDTC, setDataFlow, setAnalyseConfig, setIOTESTXML, the error-code, NOx, repair and direct-repair forms, and the reflection-driven form sweep. For setInfor the existing encrypted path is used directly, so a plain Assert.Contains on the file text is enough there. If any setter currently drops the encryption, these checks will fail, and that setter's save path will need a look. I expect some production code changes alongside.

The tests should pin down two things for each setter that writes: it reports success on an encrypted input, and the saved file still holds an EncryptedData element. Checking for the marker string is deliberately loose. It doesn't decrypt the result or assert the exact values, because the round trip on the plain file already covers content. What this adds is only that the file stays encrypted after a write.